Starting the game twice in one test run does not give a clean first start, because the scene setup keeps its state in statics. Each test should get a fresh game, so we can check first-start defaults and that Play opens the garage and Back returns to the menu.

The scene setup class keeps everything in statics. `rivals` and `mapItem` are plain statics, but the `CarNames` and `Clips` tables are `static readonly`. The new tests call `Fresh.Run(this)` before building a `Play`, probably so every test starts from a clean static state. A generic reset that reassigns static fields probably cannot write a `static readonly` field, since modern runtimes refuse to set init-only statics by reflection. I could add special cases to the reset so it skips these two fields. It is simpler and less fragile to drop `readonly` here, so the reset can treat every static in this class the same way. The array contents stay exactly as they are.

Whether anything else writes to these arrays, and whether other classes hold `readonly` statics that need the same treatment, still needs a look. The tests should check the first-start state: 1000 coins, 5 tickets, 3 nos, only the first car unlocked, maps 0, 10, 36, 66 and 95 open with 140 maps locked, and "Tap to play" on screen. They should also check that Play shows the garage with the car name "Sparrow" and no `[MenuView]`, and that Back brings the menu back.